The scripted playthrough that drives the game headlessly stops at the career ride's finish line. It never looks at what happens after a run, and it never plays the other ride modes. The finish screen's figures and the continue button that pays out and returns to the menu go unchecked. So do the stoppie challenge, the crash challenge, the timed challenger run with its pause key, and the restart and quit buttons. The walkthrough should play each of these end to end and report what the player sees. Regressions in scoring, rewards, uploads and scene changes should then show up in its output.

Today the program's main sequence runs Menu, Garage, Ride, then RidesPerMode and CutScene. Ride throttles up, reaches a checkpoint, waits for BodyTrigger.finish and reports the finish and ride screens. Nothing after that is exercised. The run's upload in Motorcycle_Controller.ContinueAfterFinish and the screen's ContinueStory are never called. The challenge modes (gameMode 12 for stoppies, 13 for crashes, 11 for the timed challenger run) are never entered with a rider actually riding. The scenemanger buttons on the finish screen are never pressed.

I'll add steps between Ride and RidesPerMode, plus one more after it. Results runs first, because the Ride step leaves us on the finish screen. Then come the stoppie challenge, the crash challenge, the timed run, and after the per-mode rides the scene buttons. The career ride should also earn a trick score, so the finish screen has a best combo worth showing. After the checkpoint I'll tilt back, set ride.angle to 70 to lift the front wheel, and hold ActionFour for a second. Then I'll report the TrickNo animator value and TempScore, release, and level out before riding on to the finish.

Every mode ends the same way: call the mode's upload, call GamePlayManager.ContinueStory, then step frames until the scene changes. So I'll write one Continue helper that takes the upload as a delegate. The career and stoppie modes pass Motorcycle_Controller.ContinueAfterFinish, and the crash mode passes CrashChallengerScript.ContinueAfterFinish. The frame loop is capped at ten, so a scene that never loads can't hang the walkthrough. Afterwards the helper prints a profile line with cash, runs, XP and challenges won, plus the return flags. It then clears willBackToStory and willBackToStoppiePage so they don't leak into the next mode's menu load.

The crash challenge needs the rider's limbs to be colliders on the Ragdoll layer, with CrashColliders on limbs, body and wheels. That scene setup and the layer numbers belong in the scene builder. RidePhysics also has to let a fallen bike slow to a stop once isControllable is false, or waiting for CrashResult never ends. It should follow the body rather than the rider's trigger, which the crash probably detaches. In the crash step I'll touch the ground with a fixed sequence of parts through Host.Contact: front wheel, head, arms, front wheel again, legs. That shows the wheel counting only after the crash and each limb adding points.

The timed run needs Escape pressed twice, checking that time scale, timer, pause menu and grayscale freeze and then restore. After that it rides until time is up. The buttons step sets time scale to zero before Restart, to see whether the restart puts it back. It then calls Quite and reads Host.QuitCalled. The scene builder must give the finish UI a scenemanger and the GamePlayManager an AudioSource, and register the extra Ride scenes that restart may load.

Tests should pin down the figures, not just the narration. On the career finish, the total equals the score, best combo is 2 after two tricks, reward is score/250 dollars, and the XP fill follows from the score. After continuing, the server profile shows the run, cash rises by the reward, runNo advances, and we land in Mainmenu with willBackToStory set. For a stoppie record, the label reads NEW LONGEST STOPPIE, the reward is twice the stoppie, the leaderboard gets the value and is shown once, and the return goes to the stoppie page. A shared StartRide helper in the test base keeps the ride setup consistent. SignedIn should return early if a server is already up, so tests that start several rides sign in only once.